Several UI tests that need their data written before the main window opens each build and tear down their own MainForm, and then clear App.MainWindow by hand. This cleanup is easy to get wrong. Such tests should open the window through the shared test harness so that cleanup stays in one place.

Right now the phone monitor test makes a TestUi without a window. It then creates a MainForm with PhoneMonitor set to true and shows it. Its finally block stops PhoneServer, disposes the form and sets App.MainWindow to null itself. The AppsTests and SettingsTests use the same pattern. The reason is that TestUi's constructor can only open a window on the preferences already loaded, so any test that has to write preferences or data first has to do the work itself.

I'll split the window-opening part of TestUi into a Show(ProductPreferences) method that the constructor also calls. That also means Form becomes a settable property. Teardown then happens in the using block through TestUi.Dispose, which I expect already disposes the form and resets App.MainWindow; I need to check that. PhoneServer.Stop still has to be in the finally block, because the harness doesn't know about the server. The test should still check that the server starts and that a PhoneKey gets saved.